The download path, used when no download folder has been remembered yet, has no test. The user should be asked for a folder, the file should be saved there under the patient's subfolder, and the choice should be kept for later downloads. This keeps the first-download flow from breaking unnoticed.

The other tests in this class drive the attachment grid through Ui.ClickCell and answer dialogs with Modal. The case where no remembered folder exists still lacks coverage. From the test's expectations, the app probably keeps the chosen folder in localpath.txt under the working directory. When that file is absent, it presumably asks first ("có"), then takes a folder ("OK"), then confirms ("Đồng ý"). I need to check the Modal helper to see exactly how it answers each dialog in order.

The test deletes localpath.txt first so the starting state is fixed whatever earlier tests left behind. It opens _other, selects row 0 by clicking column 1, then clicks column 4 to download. It checks three things: the third modal text reads "Tải xuống thành công", the file now holds the working directory, and b.jpg exists under the folder named for _other. Finally it deletes that folder so it does not remain for other tests.